The CSV gateway vector data entity parameter pane no longer builds against the current configuration model and access-rights definitions. Its control registrations still use the old binding-type and role names and the old entity property names. Its "none" list item text points at a resources reference that no longer resolves correctly. The pane should bind each control to the entity property it actually edits. It should keep the same access split as before: the state box is open to the service role and admins, and every other field is admin only. The configurator needs to compile and this editor needs to work again.

Today the pane's control-registration method builds a type from typeof(CsvGatewayVectorDataEntity). It registers every control with ControlsManager.RegisterControl using BindingType.TwoWay and LantariaRole.Administrator. The one exception is the state box, which also gets LantariaRole.Maintenance. The property names come from nameof expressions such as DataEntity.State, DataEntity.Unit, CsvGatewayVectorDataEntity.PhaseRectifier, AmplitudeColumn, PhaseColumn, RotationSpeedColumn, QualityBitColumn, FullDisplayMaxValue and FullDisplayMinValue. The shared binding and role enums have been reshaped, and so have the entity classes. Because every name sits inside nameof, the file simply stops compiling rather than binding to wrong strings at runtime.

The cause is one rename across the configuration layer, and its effects show up in the sibling panes as well. TwoWay becomes ReadWrite. The administrator role is now Admin, and the maintenance-level role is Service. The state flag is exposed as IsDisabled. The CSV column properties now carry explicit names: AmplitudeCsvColumnNameWithPlaceholders, PhaseCsvColumnNameWithPlaceholders, SpeedCsvColumnNameWithPlaceholders and QualityCsvColumnNameWithPlaceholders. The phase rectifier is PhasePreferredRectifier, and the display bounds are MaxFullDisplayValue and MinFullDisplayValue. The scalar pane and the processing-block pane need the same kind of update. That keeps the whole CSV gateway configurator consistent.

I keep nameof instead of switching to string constants or the proposal-name constants that the gateway pane used to use. nameof ties each registration to a real member, so the next rename breaks the build instead of silently dropping a binding. The gateway pane is also moving from those constants to nameof, which supports this choice. For Unit, I name it through CsvGatewayDataEntity instead of DataEntity. The property probably now lives on the CSV base entity rather than the generic one. nameof yields only the member name, so the string handed to the manager is still "Unit", and the registration type stays CsvGatewayVectorDataEntity.

The role mapping is the part where a careless rename could change behaviour. The vector pane keeps its old shape: the state box is registered for two roles and everything else for one. In the new terms that means Service plus Admin for IsDisabled and Admin alone for the rest. I map Maintenance to Service rather than copying another pane's choice. The scalar pane now pairs Any with Admin on its state box, and the processing block does the same. Those panes had different roles before, so I don't carry their mapping over here. Whether Service is really the successor of Maintenance is an assumption I should check against the access-rights definitions. The comment above the state registration still speaks of Maintenance and Administrator. Its meaning holds, but the wording lags behind the new names.

Separately, the "none" list item's Text uses an unqualified Resources.Msg_None. After the namespace changes, that name probably resolves to a different Resources class or none at all. Qualifying it as Properties.Resources.Msg_None makes it point at this assembly's resource file. The alarm control's RegisterControls call and the rest of the list setup need no change here.

A test should pin the bindings down. For each control the pane registers, the property name should exist on CsvGatewayVectorDataEntity or its bases. That can be checked through reflection or by inspecting what the controls manager received. Every registration should use BindingType.ReadWrite. Only the state box should list Service alongside Admin, and all other controls should list only Admin. The none item's text should equal Properties.Resources.Msg_None. Finally, a round trip through the pane should show that edits to the column-name fields and display bounds reach the renamed entity properties.